The login settings the client receives from the server have no place for the police refresh offer configuration or for the bunnies' visual settings. That leaves the new police features with nothing server-driven to read from. The client-side login settings should carry both, so the server can tune them.

Right now the concrete login settings class in BoardKings.LoginSettings holds a flat set of server-provided blocks such as SaleSettings and BuildingFormula, each a plain auto-property. Its interface declares the same members. Nothing on either one covers the police refresh offer or the bunny visuals. The police work also gives PathTileData a RiskType, so the police area is growing and needs its tuning values delivered at login.

I'll follow the existing pattern and add two get/set properties, PoliceRefreshOfferSettings and BunniesVisualSettings, to both the class and the interface. I'll also import BoardKings.Police, which is probably where both types live. Serialization probably maps by property name, so the names have to match the server payload keys; that still needs checking.

Edge case: if older server data leaves these fields out, they come back null, so consumers must handle that. A test should deserialize a sample login payload and check that both properties are populated. A second test should confirm that a payload without them still parses.